Three bridge entry points still throw NotImplementedException. Duplicating a saved handle fails, so the interpreter's DupHandle entry cannot give it a second handle to free on its own. Starting the bridge with a domain name fails, so a session cannot run in its own AppDomain and later be unloaded through BinAppDomain. The C runtime setup for the module cannot run either. There is also a separate fault: the generated forwarding stubs in ToTelsalinDelegates load their arguments wrongly. All of these should work, so that a host can run a full session, in the current domain or in a named one.

DupSavedObject, the named-domain branch of _InitBridge and __crt_dll_initialize all throw today. Duplicating a handle is easy: I read the object behind the handle with GetSavedObject and pass it to SaveObject. That returns a new, separate handle to the same object. A test should destroy the original, then check that the duplicate is still in use and still gives back the same type, and that Equality between the two holds while both live.

For a named domain, I create an AppDomain with that name, reusing the current domain's SetupInformation. I then create a ToTelsalinDelegates inside it with CreateInstanceAndUnwrap, hand it the interpreter block pointer through SetThunks, and return its GetThunksAndStick. Doing the work inside the new domain, not on the caller's side, is what makes the thunks belong to that domain. I store the domain through idomain via SaveObject so BinAppDomain can unload it later. A test should check the domain's FriendlyName, that entries work through the table, and that after BinAppDomain the domain is gone and a second call returns 0.

__crt_dll_initialize must run _DllMainCRTStartup only once, with reason 1, which is process attach, passing the module's HINSTANCE. I guard it with a spin lock built on InterlockedExchange and Sleep, since those are the primitives this module already uses, and I keep a flag recording the result. A test should check that the flag ends up set.

Separately, the IL emitter calls Emit(OpCodes.Ldarg, i + 1) with an int. Ldarg's operand is two bytes, so the int overload writes four and corrupts the stub. Casting the index to short fixes it, and the forwarding entries then need a look through real calls.